The reel uses -2 to mean "no object attached", but row indices count down from IndicesCount - 3, so on some reel sizes a real row index can probably equal -2. The attached object can then be confused with nothing being attached. The "nothing attached" value must never match a real row index.

Right now attachedRowIndex starts at -2 and is set back to -2 after the attached GameObject is destroyed. The doc comment says -2 cannot match a row index because indices count down from IndicesCount - 3 and non-result symbols use -1. That only holds if the countdown never goes below -1. If IndicesCount is small, IndicesCount - 3 is already -2 or lower. If the countdown keeps going past -1, it reaches -2 too. In either case a real row would look like "nothing attached", and whatever compares against attachedRowIndex would act on the wrong row or skip it.

I'm switching the sentinel to int.MinValue in both the field initializer and the reset, and updating the comment to match. A countdown from IndicesCount - 3 can't plausibly get that low, so no other special value is needed. I still need to check the rest of the file for literal -2 comparisons that now have to use int.MinValue. A test should attach at a row index of -2 and confirm it is treated as attached, and confirm a fresh or reset reel reports nothing attached.